Dinos that use their health as armor show a full armor value in the stats view, but their armor progress bar is wrong: it uses a max-armor figure they do not have. The bar should reflect their health-as-armor value compared against the other dinos, so the comparison reads correctly.

Right now DinoArmor already handles the health-as-armor case: when data.UseHpAsArmor is set, it returns DinoHealth, otherwise data.GetMaxArmor(). HaveArmor also counts UseHpAsArmor as having armor. DinoArmorProgress, however, always divides data.GetMaxArmor() by the config's maximum armor across dinos. For a dino whose armor is its health, GetMaxArmor() is probably zero or small, so the bar shows almost nothing even though the number beside it is large. The bar and the number disagree.

I want DinoArmorProgress to branch the same way DinoArmor does. For UseHpAsArmor it divides DinoHealth by _config.GetMaxDinoHealth(), which makes it the same scale as the health bar. Dividing by the max-armor value instead would overflow past one, because health values are probably much larger than armor values. The non-HP path and the zero result when HaveArmor is false stay as they are. A test should check that an HP-as-armor dino's armor progress equals its health progress, and that regular armored dinos keep their current value.